The apartment trigger handling in Player counts overlapping room volumes with awkward compound-assignment-inside-condition expressions. They are harder to read than they should be. Rewrite them in the idiomatic increment/decrement form so the counting logic reads clearly, with behaviour left exactly as it is.

On entering an apartment trigger, Player bumps m_Rooms and, if the result is positive, takes the Apartment from the collider's parents. On leaving, it lowers m_Rooms, and when the result hits zero it clears FullAccess on the current apartment and nulls m_Apartment. Both tests are written as `(m_Rooms += 1) > 0` and `(m_Rooms -= 1) == 0`. Those are correct, but they read like a typo next to the comments about nested volumes. Pre-increment and pre-decrement yield the updated value, just as the compound assignments do, so the comparisons see the same number as before.

The post-fix form would be wrong, because it tests the old value. That is the only trap here. The existing edge cases stay the same: the exit handler still dereferences m_Apartment at zero, and an unbalanced exit could still drive the count negative. No other code needs touching. A test could enter two nested volumes, leave one, and check that the apartment is kept, then leave the second and check that it is cleared.